The order-side login check still relies on the old in-house crypto and big-number classes, while the rest of the solution is moving to BouncyCastle and the response proof field has been renamed. This presenter must compile and verify the server's SRP proof exactly as before.

Right now this presenter imports the Modulus.DataServer.Shared Crypto and Math namespaces. It builds a BigInteger from response.R and compares it with Crypto.SRP_Auth.CalculateR(_digest, _mask, _key, _B). The auth messages now carry the proof as Proof, and the client presenter and the Comm crypto helpers are switching to Org.BouncyCastle. If I left the old usings here, this file would mix two BigInteger types and would no longer build. I'll swap the usings and read response.Proof instead.

I'm not adding an alias shim that keeps the old names, because one big-number implementation across client and server keeps ToByteArray and the byte[] constructor consistent on both ends. I should still check how BouncyCastle's byte[] constructor treats an empty or missing Proof, since it may throw rather than give zero. A test should run both SRP sides and confirm that the CalculateR values agree only when the password is right.